When issues for a publication are refreshed from the server, the local copies are deleted and then saved again one at a time. If the app reads that publication's issues while this is happening, it can get an empty or partial list and show missing issues. Reads should always see either the old list or the complete new one, never a half-saved state.

Right now GetIssuesForPublication reads Local.GetIssuesForPublication(publicationId) with nothing guarding it. SaveIssuesToLocal, when forceDelete is set, first deletes the local issues for each distinct PublicationId in the incoming list. It then loops over the issues, sets IsNewest by comparing with theNewest.Id, and calls Local.Save on each. A background refresh can run this while another caller reads. That reader can land between the delete and the last save and get an incomplete list. That list is returned as is when a background refresh is started, and later compared with the remote list to decide whether to notify, so a partial read probably triggers a spurious notification too.

I'll add a private lock object and wrap the whole body of SaveIssuesToLocal in it, delete included, so the delete-and-resave sequence is one unit. The single local read in GetIssuesForPublication takes the same lock, so it waits for any save in progress. I considered also locking the issuesAreRefreshing list, which is a plain List with no locking, but that is a separate race and I'm leaving it alone here. Holding the lock only around the read, not the remote call, keeps readers from blocking on the network. A test should run SaveIssuesToLocal with forceDelete on one thread while reading on another, and assert the read returns either the full old set or the full new set.